The exception filters in our pattern and symbol-list classes call the framework's Marshal.GetExceptionPointers() before handing off to FilterNativeException. That call is a problem on the runtime we are moving to: it probably either fails to compile or misbehaves when a filter runs. We want these handlers to keep logging managed errors through LogError without depending on that API.

Today every guarded Try block in CPatternSettings (CompareTo, Clone, the Pattern property) ends in `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sComp/sNative)`. The filter is meant to collect native exception info and stack into the string, which the handler then appends after "NATIVE EXCEPTION INFO/STACK:" when it calls LogError. The cause of the trouble is the GetExceptionPointers call. It is a Windows/.NET Framework–era API and probably is not usable where we are heading. I could make the filter compute the pointers itself or add conditional compilation, but the simplest consistent step is to pass IntPtr.Zero at every call site. That matches the same edit in CPatternUtils, CSymbolListManager and CPatternManager, where some sites write the call without parentheses.

The edge case is FilterNativeException getting a null pointer. I still need to check that it copes with IntPtr.Zero: it should skip native decoding, leave the string usable, and still return True so LogError runs and the member exits with its default value. The Marshal import may become unused here. A test should throw, for example, an invalid cast in Pattern and confirm it returns Nothing, logs the error and does not crash in the filter.